The native-profile constructors, such as LogitechChillStreamControllerMacProfile's, are hard to read. They use meaningless locals like intPtr and intPtr2, and they store a result that is never used. The constructors should name their variables by purpose and drop the dead assignment. Their behaviour must stay exactly the same across all of these profile classes.

Today the parameterless constructor allocates the object through the chained this(...) call. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument list. The native exception pointer comes back through an out local named intPtr, and the call's return value is assigned to intPtr2. Nothing ever reads intPtr2. Only the out value matters, because it goes on to Il2CppException.RaiseExceptionIfNecessary. The names give no hint of this, which is why the existing comment has to explain the rethrow.

I will rename the out local to exc and call il2cpp_runtime_invoke as a bare statement, discarding its result. That keeps the call order and arguments unchanged. Removing the exception check would change behaviour, so it stays. The same pattern appears in many sibling profiles, some of which pass an IntPtr* ptr = null cast to void**. Those need the same edit so the set stays consistent. A test should construct a profile and confirm it still succeeds, and that a native failure still raises a managed exception.